The Android settings service labels where the device country and locale come from inconsistently. The locale is tagged as "device language" while the country fallback is tagged as "device country". Consumers want one clear split: the value came from the SIM card, or it fell back to the device's own settings.

Today the country getter asks for a TelephonyManager and, when it gets one, builds a DeviceCountry from SimCountryIso tagged SimCard. Otherwise it uses the first configured locale's country, tagged DeviceCountry. The locale getter always reads the first configured locale and tags it DeviceLanguage. Code that branches on LocationResolverType therefore sees three different sources, when the only distinction it cares about is SIM versus device fallback.

I'll add aliases to the enum: LocationSimCard pointing at SimCard, and LocationFallbackDevice pointing at DeviceCountry. Existing values and their numbers stay intact, so nothing persisted or compared elsewhere breaks. The country path keeps the same underlying values. The locale changes in substance: it now reports the DeviceCountry value instead of DeviceLanguage. I still need to check any callers that switch on DeviceLanguage.

The TelephonyManager lookup goes through Context.TelecomService. That needs a separate look to see whether the SIM branch can be reached at all. An empty SimCountryIso also deserves thought.

Tests should pin two things. The locale's resolver type should equal LocationFallbackDevice. The country's resolver type should be LocationSimCard on the SIM branch and LocationFallbackDevice on the fallback branch.